The game is moving to a newer XNA version, and this replay/score overlay no longer compiles. It sets only the magnification filter on sampler 0, and that property cannot be changed anymore. The overlay still needs its bitmap digits and scaled pixel font drawn crisp, without blurring.

Right now the overlay forces point magnification in three places. Two are in the draw branches: one while recording and one for replay playback, which also draws `_ReplayNumbers` near the dial position. The third comes right after `_Font.begin()`, before the score string is drawn. Each one writes `GraphicsDevice.SamplerStates[0].MagFilter = TextureFilter.Point`. Under the new API, sampler states are immutable objects, so that member write is no longer allowed. The same porting is happening across the other renderers: texture constructors, event handler types, render targets.

The fix is to assign a whole state object instead, `SamplerState.PointClamp`. That keeps point filtering and also sets clamp addressing and point minification. For unmipped UI textures this probably looks the same. I'll keep each assignment at the spot where it is today, with the third still after `_Font.begin()`, so the font's begin can't override it.

The `RenderState.AlphaBlendEnable` lines also belong to the old API. They probably need their own rework later, which I'm leaving alone for now.

To test, render the score and the replay digits at scale and check that the pixel edges stay hard.